Some pages call a craft that is sitting still on the surface "static", but the shared situation enum has no value by that name. Those pages need a name they can use so they can refer to the landed situation in their own words.

CraftSituation already groups the real situations (Unknown, Ground, Orbit, CoastingUp, FallingAir, FallingNoAir, Escaping) and then gives aliases for the other names that pages use. For example, Airborne and Suborbital both map to CoastingUp, and Terminal maps to FallingNoAir. Ground has no alias, so any code that wants to say "static" has to write Ground or keep its own mapping. I add Static = Ground next to the other aliases. I do not add a new member, because a new member would be a separate value. Every switch and comparison on Ground would then miss it.

Since it is an alias, Static equals Ground numerically. Enum.ToString and any switch label on Ground will treat the two as the same value, and a switch cannot have cases for both. Callers elsewhere probably start using the name, and those still need a look. A test should check that CraftSituation.Static == CraftSituation.Ground.